The protobuf type model that deserializes by key does not compile. Its override's access modifier is rejected, and several message types its cases refer to cannot be resolved. It needs to build again so that messages can be read back, with the writing side kept in step.

Right now `Deserialize(int key, object value, ProtoReader source)` is declared `protected internal override`. The base member probably lives in the protobuf-net assembly as `protected internal`. Overriding it from another assembly has to use plain `protected`, so the current signature fails to compile. The `Serialize` override on the writing side has the same problem and needs the same change. The other failure is missing names. The switch cases probably refer to global-event and performance-tracking message types, but their namespaces, `Belsavel.Game.LimitedTimeEvents.GlobalEvents` and `Belsavel.PerformanceTracking`, are not imported here.

I will add two using directives instead of fully qualifying every reference. That keeps the large case table untouched and readable. One thing still needs a look: `Belsavel.LimitedTimeEvents.GlobalEvents` is a separate namespace. If it is imported too, any class name it shares with the Game namespace would be ambiguous. The case numbers stay as they are, because each one has to match the key the model gives the same type on the serializing side. A clean build is the first check. After that, a test should round-trip a global-event or performance-tracking message through `Serialize` and `Deserialize` under the same key.